When the CA 3834 audit PDF is generated and the regular-method and impact-method tables have different row counts, the loop runs for the longer table. The table for the selected method then prints its last row's values again on the extra passes, which produces duplicate output. The report should print each row of the chosen method's table only once, without those stale repeats, and both empty tables should still give a closed, listed file.

Right now ca_3834_rows_count is the larger of ca_3834rm_count and ca_3834im_count, and the loop runs that many times. Inside, the regular table is read only when i < ca_3834rm_count and the impact table only when i < ca_3834im_count. When a pass goes past a table's rows, its fields keep whatever the last read left in them. The comments admit those values get printed again. With 2 regular rows, 3 impact rows and ca_3834_type_method == 0, the third pass reprints row 2. So the cause is that the bound follows the longer table and not the table for the method being printed.

I'd rather not change the bound or the guards around each table's print code, because the header block on i == 0 and the page handling are tied to the loop. Instead I'll add an early break at the top of the loop. It fires once i reaches the row count of the table for the selected method, 0 for regular and 1 for impact. The i > 0 condition keeps the first pass, so the header and any first-pass output still appear when the chosen table is empty but the other one isn't. When both are empty the loop still never runs, and the file is closed and added as before. A type_method that is neither 0 nor 1 keeps the old behaviour, and I should probably check which values actually occur. I'll update the comments that describe reprinting. Tests should cover unequal counts for each method and check that no row repeats, plus the one-empty-table and both-empty cases.